The currency dialog can show a currency's details, but it cannot yet list the currencies the configuration keeps, switch between them, or remove one, and it does not come into the build with its markup loaded. Users need to pick a currency from a list, see its name, symbol and value, and delete one they no longer want, with the configuration saved afterwards.

The dialog already calls small static members by name: ShowCurrency reads a currency's name through SharedSingletonHolderH, and the comparison helper uses the same accessor. Some of those members live in this file, next to the configuration's currency holders and the language page's setters. For the dialog to list currencies from the combo box, switch on selection and remove the shown currency, it needs the same kind of accessors for the rest of a currency. That means getting the configuration's Currencies list, setting the name and symbol, reading and writing Value, creating an empty Currency, and a static slot that probably serves as the dialog's empty-currency marker. I keep each accessor as a one-line static in its own small class, like the others here, rather than reaching into Currency directly from the dialog, so every call site follows one style.

The dialog's removal takes the instance out of the list that CurrencyListAccessor returns, saves through StateHolderHundredSeven, and reloads. A test should check that the accessor returns the live list, not a copy, or the removal will not be saved. It should also check that an empty list leaves the combo box with nothing selected. The getters and setters should round-trip on Name, Symbol and Value, and Create should return a new Currency each time. I update the file's header comment to cover the currency parts and the empty marker.